When editing an event in any rotation after the first, the latest date the event picker allows is wrong. It can fall before the rotation even starts, so valid dates are rejected. The upper bound should be the day before the next rotation begins.

The upper bound for an event date is computed as StartDate plus (nextRotation.Offset − _rotation.Offset − 1). Rotation offsets are day counts measured from the management StartDate, and the lower bound is the rotation's own start. Subtracting the current rotation's offset therefore turns the upper bound into a length instead of a position. For the first rotation (offset 0) the result happens to be right, which is why the comment's example of 0 and 365 looks fine. For a middle rotation at 366 with the next at 731, the bound becomes StartDate + 364. That is earlier than the minimum of StartDate + 366, so no date is valid. The fix is to take the bound as StartDate plus nextRotation.Offset − 1. I also update the comment's example to a middle rotation so it shows the case that matters.

A test should build three rotations at offsets 0, 366 and 731 and target the middle rotation's event. MinDate should be StartDate+366 and MaxDate StartDate+730. Setting StartDate+730 should store event offset 364. StartDate+731 and StartDate+365 should both throw ValidationException. The controller's DeleteUserRotation has a related mistake: it filters later rotations by comparing against the length adjustment instead of the removed rotation's offset. I correct that alongside this fix.